The analytics controller's eight-parameter event method and its "first time only" method have empty bodies, so those events never reach Flurry. Both should work: the eight-parameter call should log the event with all its parameters, and first-time events should be sent once per install and skipped after that, so funnel data is complete.

Right now the eight-parameter PostEvent overload takes the event ID, eight name/value pairs and an onlyFirst flag, then does nothing with them. PostFirstEvent is also empty. The fix is to fill in both. For the eight-parameter overload I build a Dictionary from the pairs and pass it, with eId.ToString() as the event name, to FlurryInstance.LogEvent. I then call StopAllCoroutines; whether that matches how the other overloads treat PostFlurryEventStatus still needs a look. When onlyFirst is set, I check PlayerPrefs under eId.ToString(). A value of 0 means the event has not been sent, so I set it to 1 and post. Otherwise I skip the post. PostFirstEvent uses the same key and the same check, then calls the plain PostEvent(eId), so the two paths share one "already sent" flag per event.

Some edge cases. The flag is written before the event is logged, so a failed log is not retried. Repeated parameter names would make the dictionary initializer throw, so callers need distinct names. A test should show that with onlyFirst true, the first call logs and sets the key to 1, and a second call does not log. It should show that with onlyFirst false, every call logs. And it should show that after PostFirstEvent runs once, a later onlyFirst call for the same ID is skipped.